Each test class in the LANNOTRA test suite carries its own private copies of the same helpers: finding a control by name, reading a private field through reflection, and raising a window's activation under bare Xvfb. HotSwapTests repeats these the way SlotCardTests and CounterTests do. The copies drift apart and make every test file longer. The tests should share one set of helpers, and what the tests check should not change.

HotSwapTests has its own private Find<T> that takes the first control with the given name anywhere under a form. It also uses raw reflection in two places. One is typeof(Form).GetMethod("OnActivated", NonPublic|Instance).Invoke, which gives the monitor window the activation a window manager would give it, because Xvfb has none. The other is typeof(frmRU).GetField("lstConfigData") to read the private config list. The same Find copy, and similar reflection code, sit in SlotCardTests and CounterTests.

I'm moving this code into a shared static TestUtil class and bringing it in with using static, so the calls keep their short names. The shared Find<T> gains an optional which argument that defaults to 0, so the existing calls behave as before. The OnActivated call becomes RaiseActivated(Window()). The field read becomes Field<ListBox>(ru, "lstConfigData"). Field looks up the field on owner.GetType(), not on frmRU, so it works the same as long as the field is declared on the runtime type. That should still get a quick check. Once these calls move, System.Reflection is no longer needed in this file, so its using goes. The other test classes change in the same way, and their Open helpers move to the shared class with an extra bool argument. The refactor has no new behaviour to pin down, so the existing hot-swap test passing unchanged under the Sim collection is the check.